When a recorded run is imported afterwards, for example one pulled from Strava, it gets dropped if the player ran recently and is still under the run cooldown. When the import is processed, the background location service keeps recording fixes even though the run has ended. Imported runs should always be processed into a run summary, and processing one should leave location tracking off.

Today ProcessRun calls StartRun(null, false), and the private StartRun refuses to begin when the current player is UnderRunCooldown and there is no backup. It logs the error and returns. ProcessRun doesn't check for that, so it carries on with a run that never properly started. The cooldown exists to stop live runs too soon after each other, but an imported run already happened, so it shouldn't be blocked. I'll thread an optional ignoreCooldown argument through both StartRun overloads, defaulting to false so live callers keep the current behaviour. ProcessRun will pass true. Because StartRun's own "already running" check only logs and returns, ProcessRun needs its own early return when _state isn't OFF. Otherwise it would replay points into someone's live run. StartRun probably starts bgLocationService, so ProcessRun should stop it once the points are replayed.

The duration also takes the first and last entries of the unsorted list. Imported points may arrive out of order, so I'll use the max minus the min timestamp, matching how startGlobalSecond already uses Min. The test sets lastRunTime to now so the player is under cooldown. It imports 11 points 100 m apart heading north, 25 s apart. It asserts RUN_END, at least three hexes, and a duration of 250. It then feeds a new location and checks that the service's fix count doesn't grow.